The artifact (神器) window is registered, but nothing opens it: there is no button for it on the entrance screen. When it is opened, it shows neither the artifact's level, its item, nor what the next level costs, and the upgrade button does nothing. Players should be able to open the window from the entrance screen and see their current level, the item for that level, and the shard count against the requirement. They should be able to level up, and the server's refusal should surface when shards run short.

Today ShenQiUILogic only wires its close button and plays the badge-upgrade sound when an update arrives. It never fills Level_Lbl, Goods_Lbl, NeedGoods_Lbl or NeedGoodsNum_Lbl, and UpBtn has no handler. UIEntranceLogic has center buttons for ShiPin and others but none for ShenQi, so the window is unreachable. I'll add CenterBtn_ShenQi alongside the others. It opens E_UIWindows_ShenQiUI through DalbeNo.UI and closes the entrance, following the ShiPin pattern.

In the window, the level comes from RoleCommonUseIntPamams at ShenQiDengJI, defaulting to 0 when absent. The artifact's items come from RoleDataHelper.GetShenQiData. The cost is looked up in Config/ShenQi/DaTianShiLevelUp.xml by matching both Occupation and Level, because the table is per job. The materials show only when a row exists for both the current level and the next one. At max level they stay blank rather than showing a cost that can't be paid. The count reads owned/needed from GoodsManager.GetTotalGoodsCountByID. UpBtn sends command 1603 with the role ID and sets IsWaitingUpdate. I refresh on load finish and again where the update arrives, so the labels follow the server. I won't check the shard count on the client. The server decides, and its refusal box should reach the player.

The test should give a warrior one shard (1404) and open the window from the entrance. It then checks level 0, 新手之剑, 神器碎片 and 1/1. After one click it checks level 1, 精钢剑, 0/2 and the stored param. A second click should raise the 道具不足 box and leave the level at 1.